Entering manual sit-to-stand data can crash the app. A non-numeric time such as "x", or a decimal repetition count such as "5.5", throws instead of showing the usual alert. Such input should get the same "invalid time" or "invalid repetitions" message as an empty field, so the user can correct it. Separately, the old STS start page stores the height in centimetres, while the rest of the app expects metres. A patient of 1.70 m should stay 1.70 so that BMI and power results come out right.

In `NextAction`, repetitions are only checked for being empty, and `Convert.ToInt32` runs later. That throws on "5.5". The time check calls `Convert.ToDouble(timeEntry.Text) == 0`, which throws on "x". Because the handler is `async void`, the exception takes the app down and no alert appears. I'll switch both checks to `int.TryParse` and `double.TryParse` and reuse the parsed values when filling `ChairRepetitions` and `ChairTime`. That removes the second parse and keeps validation and assignment consistent. TryParse follows the current culture, so how decimal separators behave under the app's locale may still need a look.

Repetitions are validated before time. So with repetitions "5.5" and a valid time of 10, the repetitions alert should win. The test loops over "0" and "x" for time, expecting `AlertTimeText` each time. It then enters "5.5" with time 10 and expects `AlertRepetitionsText`. Finally it corrects repetitions to "5" and continues, and the existing BMI and power assertions must still hold.

On `STSTestInicio_old`, `TimeAction` and `CountAction` assign `heightPicker.SelectedIndex + 1`, a centimetre value, to `Height`. Dividing by `100d` gives metres. The test seeds `App.newTest.Height` with 1.70, shows the page, taps "Test por tiempo" and expects 1.70 back. That probably relies on the picker being preselected from the existing height, which I should confirm.